In the test that drags the octave onto the chord, the variable named `interval2` is unclear. It holds the Interval eighth-note card that glows once the turn passes, and the test is then dragged onto pile 1 and expected to land on pile 2. The name should say what the card stands for, so the test reads clearly.

The test finishes a move by dragging the octave onto the chord. It asserts that the octave's `currentPill` is pile 0 and that the screen shows "Well done!". It then looks up the Interval card with an eighth-note duration and checks that its `cardGlowSprite` is enabled. After `wait 3`, it drags that card toward pile 1, expects it to end up in pile 2, and expects the glow to stay on. The name `interval2` only suggests a second interval. It hides the real point, which is that this card is the glowing card offered on the next turn. That makes the later assertions harder to follow.

I rename it to `nextTurnCard` everywhere it is used in this block. That is the declaration, the glow check before the wait, the drag, and the two assertions after it. Nothing else needs to change. The lookup arguments, the `wait 3` step, the pile indices and every assertion stay exactly as they are. The test's behaviour is unchanged and it should pass or fail exactly as before.